The traceroute and hop-detection code in the network helpers uses meaningless local names such as `ccr` and `cccrrrrrr` for the hop address returned by a trace and for the lines of remote traceroute output. That makes the logic that finds the first public hop hard to read and review. I want these variables renamed to say what they hold, with behaviour left exactly as it is. That includes the debug log text, the private-IP filtering, the ping timing and the public-IP check. Maintainers should be able to follow the hop loop without decoding names.

There are two places with the bad names. In the first, a loop over TTL values calls `SendTracert(ip, tt, out roundtripTime)` and stores the result in `ccr`. It logs it with the "[Debug]Iiieeeeeeeeeee" prefix. If the result is non-null and `NetworkHelper.IsPrivateIp` says it is not private, it writes its string form into `ipMap[tmpIndex]` and the time into `timeMap[tmpIndex]`. In the second, a remote traceroute command's output has "*\n" stripped and blank lines collapsed. It is then split on newlines into `cccrrrrrr` and iterated, with each line in `ccr`. Empty or private entries are skipped, and so are entries that fail `IPAddress.TryParse`. The rest are pinged, and the first one that passes `CheckPublicIp(ccr, roundtripTime)` is returned.

In both places `ccr` is one hop of the route, so I will call it `hop`. The split array is the hop lines, so `hopLines` fits. I am keeping the odd debug log message as it is. Changing log text is a behaviour change, and someone may grep for it. The redundant `ToString()` call on what is already a string in the second loop stays too, because this is strictly a rename. The names `tt`, `tmpIndex` and `hopAddress` are either clear enough or already descriptive, so I leave them alone.

The risk is low but real. A rename can shadow or collide with another local in the same scope, so I need to check that no `hop` or `hopLines` already exists in those methods. I also need to check that every use of `ccr` in each loop is caught, including the return statement. The same clean-up is being done elsewhere in the project, for example for the proxy-start code. No new test is needed beyond the existing build and any hop-detection tests still passing unchanged.